In the arrow callout shape code, the point lists for the right, left, up and down variants cast the `y` and `x` values to float when they are already floats. The casts add noise and are the kind of redundant cast that code analysis usually flags. The point construction should be cleaned up so it reads consistently. The generated geometry must stay exactly the same.

In `ShapeArrowCallout`, each direction builds its polygon by adding `PointF` values. Most coordinates come from double fields such as `right`, `left`, `top`, `bottom`, `xr`, `xl`, `ytop` and `ybottom`, so they need `(float)` casts. `y` and `x` are already float. In the right and left variants, the line just before passes `y` straight into a `PointF` with no cast. In the up and down variants, `x` is assigned with `x = (float)right`. Writing `(float)y` and `(float)x` next to those uses does nothing and only hides which values are really being narrowed. I drop only those casts.

I keep every cast on an expression that is probably double, such as `(float)xr`, `(float)bottom` and `(float)(top + y1)`. Removing any of those would either fail to compile or change meaning, and that is outside a pure cleanup. Since float-to-float is an identity conversion, the points come out bit-for-bit the same and no other code needs to change. Any existing rendering or geometry checks for the four callout directions should still pass unchanged. That equality is the only thing a test needs to confirm.